Touch handling in the selection tool compares each touch's handle with the stored selected-element and selection-area handles through a cast to IntPtr. That cast no longer fits how CanvasTouch exposes Handle. Touch lookup in TouchesMoved and TouchesEnded should compare handles directly so the code builds and matches touches correctly.

In TouchesMoved and TouchesEnded I find the tracked touches with FirstOrDefault, casting x.Handle to IntPtr before comparing it with _selElmTouchHandle or _selAreaTouchHandle. The cast suggests Handle was once some other type, perhaps a native object. Now that CanvasTouch provides Handle in the same type as the stored fields, probably IntPtr, the cast is at best redundant and at worst fails to compile or picks an unintended conversion. The right fix is to compare x.Handle with the stored handles directly. Adding another conversion, or changing the fields' type, would hide a mismatch rather than remove it.

I still need to check the field declarations and the TouchesBegan path where these handles are stored, so that all of them use the same type as CanvasTouch.Handle. A test should start a touch, then move and end it, and confirm that both t and sa resolve to the matching touches. It should also confirm that a touch with an unrelated handle resolves to null.